In the VideoView export and import code, two local variables have meaningless names: `path1` holds the VideoView XML folder path, and `temp2` holds the name of the converted import file. Readers have to trace each value back to see what it holds. Both should get descriptive names so the export and import paths are easier to follow and maintain, with no change in behaviour.

In the export routine, `path1` is built from `path`, the directory separator and `FileName.VideoViewXMLFolder`. It is created if it doesn't exist and then used as the base for each copied node file named by its ID. In the import routine, `temp2` is `temp` with "Import" appended; it is passed to `ConvertImportFile` as the output and then to `m_ic.UpdateGVideoViewFile` along with `id` and the node's `videoViewStyle`. The names say nothing about what the values hold. That is the whole problem; nothing is functionally wrong.

I'll rename `path1` to `videoViewFolder` and `temp2` to `convertedFileName` at every use in their scopes. Both are locals, so nothing outside these methods is affected. I'm leaving `temp` and `sourceDirectory` alone for now. `sourceDirectory` is actually a destination file path, which is also misleading, but renaming more widens the change. The main risk is missing a reference or shadowing an existing name, and the compiler will catch either. No new test is needed. Existing export and import behaviour, folder creation and file conversion should stay exactly the same.